Two problems show up when tokens drive the command station. First, on LocoNet a loco-speed token with its own direction, such as reverse, still sends the direction the loco already has stored. So "3LS40/R/A" on a loco stored as forward goes out as forward. Second, one bad token in the threaded event queue, for example an out-of-range address, stalls everything behind it. Later tokens should still reach the hardware. A token that cannot be processed should drop out instead of blocking the queue.

In the LocoNet builder, the OPC_LOCO_DIRF byte takes its direction bit from lct.LocoSpeed.LocoDirection, which is the loco's stored state. The speed the token carries is `s`, so its direction is ignored. The fix is to read s.LocoDirection instead. The stored state is probably updated only after the frame is built, so it cannot be trusted here. A test with a reverse token on a loco stored forward pins this down. It should expect "A1 05 20 7B A0 05 28 72". That sits next to the existing forward case, which expects "A1 05 00 5B ...".

In the threaded queue, ProcessQueue calls nextEvent.Process with no guard. An exception travels out to the worker's outer catch, which logs it and keeps the thread alive. But the rest of that pass is skipped, and the failing event is never marked done. It probably stays queued and throws again on every pass, so later events can be starved. I could widen the outer catch, but it cannot tell which event failed. Instead I want a try/catch around the single Process call. On a throw it logs and calls SetEventStateAsDeleted, so the event leaves the queue as if it had run and the loop moves on. The outer catch stays for faults in the queue's own steps, and its comment needs rewording.

The queue test connects to NCE and starts the queue thread. It inserts "70000SE/S" and then "3LS20/F/A", and asserts that "A2 00 03 04 15" still arrives. Cleanup has to stop the worker by clearing the private static m_thread_active by reflection, wait briefly, and unregister the queue. That keeps the thread from leaking into other tests.